The printed report has two mistakes. First, the numbered channel boxes that sit on the logo are printed in the wrong place: a box placed in the middle of the logo on screen does not come out in the middle of the printed logo. Second, the rows of the two-point table are printed in the wrong colours. Each row should use its own channel's line colour, but today a row's colour depends on its position in the table. Both make the printed report disagree with what the user sees on screen.

In the logo drawing, I scale the logo bitmap to fit rect_Mex and centre it in drawrect. Label positions on picLogo are then divided by reScale, which is currently form.picLogo.Height / drawrect.Height. picLogo probably shows the logo at its own size from its top left corner, without stretching. So a label's coordinates are in bitmap pixels, not in control pixels, and the picture box's height has nothing to do with them. The right ratio is bmpl.Height / drawrect.Height. drawrect keeps the bitmap's aspect ratio, so the height ratio serves for both axes. The test should place box1 at the centre of a 20 x 10 logo, at (10, 5), and check that the printed box pixel lands within a pixel or so of the printed logo's centre. It should also check this while the form is disabled.

For the two-point table, the brush currently takes HB.Lines(i), where i is the row index. This only works if row i of dgvTwoPoint is the row for line i, with no channel skipped before it. FillTwoPoint can skip channels, so row i may belong to a later channel. I could search the rows by the title in cell 0 instead, but titles need not be unique. Storing the channel index in row.Tag when FillTwoPoint adds the row is simpler and exact, and the print code then reads that Tag.

A test should open a CSV file with three channels, arranged so that the rows do not line up with the line indices, and check that each printed row label has its own channel's colour.